The escape job only covers the menu-driven emergency escape. The stuck zone from item 016 is never exercised, so nothing checks that a player who lingers in one is offered a way out. The job should also drive a stuck zone. Nothing should appear before the wait is reached, and then a localized yes/no popup should offer a safe place. Saying no should make the next offer come later. Saying yes should move the player to the safe spot after the delay. This matters because the zone is the last resort for players caught in geometry.

Today the job's Popup setup registers the escape strings and wires two prefabs, the PopupCanvas border and the EmergencyEscapePopup. Run builds the escape scenario, and the text entry point writes Run's lines. The test indexes Run's lines by position, so I leave that method alone. The stuck zone gets its own StuckZone method. The entry point writes Run().Concat(StuckZone()), which needs System.Linq, and the test can compare the stuck-zone lines as a separate array.

To show its prompt, the zone presumably asks for a two-button popup, and the harness has no such prefab. I add a prefab at "DefaultPopupPrefabs/TwoButtonPopup" built the same way as the escape popup. It gets a Background, Left and Right children carrying SelectableUiElement, and a Title text. It also gets Contents and button labels bound through Text to new UI keys, which are Stuck.Title, Stuck.Ask, Stuck.Yes and Stuck.No with English fallbacks. TwoButtonPopup takes an Animator in _windowAnimator. I give it one with an empty RuntimeAnimatorController, which is probably enough for it to open without a real controller; that still needs a look. Left is both _firstSelection and the yes button. That is why the expected screen text starts with "> Yes".

The harness has no physics stepping, so I send the trigger messages myself. First comes OnTriggerEnter2D with a BoxCollider2D added to GatesJob.Player. A Stay helper then sends OnTriggerStay2D every frame while running one player-loop frame at a time, until the requested seconds of game time pass. This keeps the player continuously "inside", which is what the zone's timer and its still-inside check on teleport depend on. Buttons are pressed by selecting the named child of the popup and executing a submit event. That goes through the same path a controller would.

I configure the zone through Rows.Set. _stuckThreshold is 3, _teleportDelay is 1, and _maxRepeatCount is 2. _safePosition is a SafeSpot at (0, 5, 0). The four localized strings use the new keys. The player starts at (7, -3, 0), so any move to the safe spot shows up clearly in the output.

The sample points avoid the boundaries. At 2.5 s the popup must be absent, and by 4.5 s it must be shown. After pressing Right, the doubled wait means 6 s. At 5 s nothing should be on screen, and at 8 s the popup should be back. After pressing Left, the player must still be at (7, -3, 0) at 0.5 s and at (0, 5, 0) by 1.5 s. The refusal count stays below _maxRepeatCount, so the cap itself isn't tested here; it could be covered later. Because these checkpoints straddle the threshold, the doubled wait and the delay, they should survive small frame-time jitter.

The test now asserts the exact stuck-zone lines after the existing checks. It expects an empty popup, then the popup present, then empty after refusing, then present again, then the two positions. Its name gains "AndTheStuckZoneOffersASafePlace". I also update the header comment to mention 016's stuck zone and the offer of a safe place after lingering.